The tiling menu commands (水平平铺, 垂直平铺) put the items at the right positions but do not redraw them at their new size. Part of each item's area then shows the LED's background texture instead of the item's own background, so the screen looks wrong after tiling. Any new Width or Height on an item should redraw it at once at that size. The tests should also check that, where no item covers the LED, the texture appears with the LED's name at the corners and the centre.

Right now a PlayItem's Width and Height setters store the value in bounds and then call SetBounds. Refresh is the method that, according to its summary, draws the page again at the item's size. The tiling commands resize items through these setters, so the new size is recorded but probably never drawn. Whatever lies under the item's new area keeps showing the page's texture. I want the setters to go through Refresh, so a size change draws the item straight away. I will update the Refresh summary to say so as well.

The existing test MenuPlacesSizesTilesAndReordersItems does not catch this, for two reasons. It checks only Left and Top after tiling, never a pixel. It also tiles right after 水平全屏 and 垂直全屏, which have already made the selected item 256×128 and drawn it over the whole frame. Any texture left uncovered is therefore hidden. I will move the two tiling steps so they come before the full-screen steps, and after each one I will sample a pixel the tiled items should now cover. I will check (40, 100) after horizontal tiling and (200, 20) after vertical tiling. Those points must be black, the item background, and not the texture. Tiling may change the selection, so I will call Form.SelectItem(item) again before the full-screen steps. That way their size assertion still checks the same item.

Black and the default texture could look alike at a single pixel, so the test has to use a texture that stands out. I will write an 8×8 red PNG into the test directory and set it as LspConfig.Pattern. If the bug were present, those sample points would read red, which makes the failure plain.

The texture also needs its own coverage. In StartTilesTheItemsAndDrawsEachIntoTheFrame, after the existing checks for each item, I will clear Form.page.Items and take a new frame. I will then check that each of five 40×20 regions is lit. They sit at (0,0), (216,0), (0,108), (216,108) and (108,54), which are the corners and the centre where the LED's name should appear on the texture. For the default texture to be found, lsppro6.bmp has to be present where the application looks. So the test first copies it from the test's base directory into Application.StartupPath and overwrites any copy already there. This probably means the default pattern is loaded relative to the startup path, and that is worth confirming.

Other code may depend on SetBounds being called from the setters. I still need to check whether Refresh also applies the bounds, because if it does not, something positional could be lost. The tests should pin down three things. The tiled positions stay 0/85/170 and 0/42/84. The item background, not the texture, fills the tiled areas. The full-screen size is still 256×128.